In the global scene form's zone view, "read current level" does not show anything on the scene rows. The device answers with each channel's level, but the values never reach the channel rows, so users still see the stored scene levels. The level read from the device should appear in each channel row's level box, so users can capture on-site levels into a scene.

In the form's read path, the delegate that is invoked on the UI thread after the channel levels come back is empty. The read runs, and the answers land in whatever structure holds them, but nothing copies them onto the UserChannel rows. So txtLevel keeps showing the scene's saved values. The fix is to call RefreshChannelPercent(temp) inside that invoked delegate. Running it there, and not from the background thread, matters because the rows are WinForms controls. I still need to check that RefreshChannelPercent targets the rows for the device that was read. Otherwise, when several devices are shown, levels could land on the wrong panel.

For the test, I build a zone view and make a scene on 1-10 with channels 1 and 2 at 80 and 30. I queue level answers of 70 and 35 through the 0x0031 channel-control path. Then I click tsbReadLevel, answer OK, and pump messages. The test then checks that the rows in pnlScene2 show "70" and "35". To find rows by ChannelID, I add a small Row helper that picks the single UserChannel with that ID. The levels I pick differ from the stored ones, so the test fails if the rows are not refreshed.